The Drain figure on the statistics screen understates battery use. It starts measuring from the second-oldest entry in the period rather than from the entry that marks the period's start. The first interval's drop is therefore lost, along with its %/h rate. Drain should count from the starting entry's level down to the newest level.

Right now the oldest item in the list is removed right after `to` is taken from it. The comment says its interval lies before the period, so it stays out of the sums. Later the Drain text is computed as `items[items.Count-1].BatteryLevel - items[0].BatteryLevel`. By that point the last element is the next-oldest row, not the start marker. But the rate divides by `(from - to).TotalHours`, and `to` comes from the removed entry. So the time span includes the first interval while the level change leaves it out. Excluding the marker is right for per-interval sums, but it is wrong for the drain.

I'll capture the marker's `BatteryLevel` as `startLevel` before the `RemoveAt` and compute the change from it. The sums stay as they are. Level change and time span then cover the same stretch. The `change > 0` guard still applies, so a rise or no change shows only the percentage. The test should pin down the drain from the true start level: 90 to 80 gives "10%" with a rate, not the 5% that came from starting at 85.